In the ZUGFeRD 2.3.2 export, the local variables that hold the buyer's and seller's VAT IDs are named "uIdPlusPrefX" and "uIdPlusPrefS". The names suggest a prefix gets added, but the values are taken straight from Uid and ZfUid. Readers can easily be misled. The names should say which party each ID belongs to, and the output must not change.

The code takes `pDok.Uid` as is and adds a single "VA" `TaxRegistrationType` to the buyer's list if it is not blank. It does the same for the seller with `pDok.ZfUid`. No prefix is ever added. So the "PlusPref" part of the names describes something the code does not do. In the names, the X and S suffixes are the only hint about which party is meant. The comments also say the buyer's list holds at most the "VA" entry built from Uid. The clearest fix is to name the variables for their role, `uIdBuyer` and `uIdSeller`. I keep them as locals rather than inlining `pDok.Uid`, because the value is used twice: once in the `IsNullOrWhiteSpace` check and once for `IDType.Value`.

This is a rename only. The blank check, the "VA" schemeID and the fact that the element is set only when an entry exists all stay the same. Both variables are local to this method, so nothing else needs to change. Existing tests for the buyer and seller tax registration output should still pass. Good cases to pin down are blank versus present Uid/ZfUid, showing that the value is written without any prefix.